Quantity summaries in the wire tools drop fractional values. When a row's 数量 is "1.5" or "2.5", the total counts it as 1, because only pure digit strings are read as numbers. Decimal quantities, such as cable lengths, must be summed at their real value, on any machine locale. A missing, empty or non-numeric quantity should still count as 1.

Today each summary lambda first checks the 数量 string with bolNum, which passes only ASCII digits. Only then does it call double.Parse. So "1.5" fails the check and adds 1. In this file the comment states that "2", "", "x" sum to 4. The same pattern repeats across many summary routines, so I'll fix every call site, not just this one. I could widen bolNum to accept a dot. But then double.Parse would still use the current culture, and on a comma-decimal locale "1.5" would misparse or throw.

Instead I'll use double.TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, and take the parsed value from the out variable. That needs a System.Globalization using. It handles the check and the parse in one step. Negatives, thousands separators and whitespace still fail the parse and count as 1, close to what bolNum did. bolNum stays, so its comment needs updating, and any remaining callers probably deserve a look. Tests should pin down that "2", "", "1.5" sum to 4.5, that "x" counts as 1, and that the result holds under a comma-decimal culture.